Reading the panel version while the project still has its start-up configuration fails, because that configuration has no panel device. In that case the version should simply be displayed and the success message still shown, instead of the operation breaking.

Right now, once the version values are parsed, the code casts the result of TheProject.TheConfig.GetCIEDevice() to CIE and assigns PanelVersionNumbers on it. It does this unconditionally. With the start-up configuration no CIE device exists yet, so GetCIEDevice() presumably returns null, and dereferencing the cast throws a NullReferenceException. That exception stops the success string from being built from Properties.Resources.PanelVersion_Success.

I'll guard the assignment with a null check. When there is no device, storing the numbers is skipped and the rest of the flow still runs and reports the version. I considered creating a CIE item on the fly, but that would change the start-up configuration as a side effect of a read, which seems wrong. I'll leave the cast as it is and only add a short comment explaining why there can be no panel. A test should cover two cases. First, the version request on a project with no CIE device still returns the success text. Second, with a device present, PanelVersionNumbers is still set.